The voltage-event curve view, which plots events against a standard's limit curves, only works from the checked voltage event groups. It cannot be opened for a single voltage event node, and it merges the events of every checked group. It should behave like the events table instead. Selecting either a voltage events group or a single voltage event should show all the events of that node's record on the curve. When there are none, the view should report that it has no data.

Today CurveView derives from MultipleView and overrides UpdateMultiple. It walks the checked nodes, collects the sub-events of each node's ParentRecord.PQRecord, and sets _containsData to true as soon as any node is passed in. The nominal voltage, frequency and phase type always come from _recordNode, the record given at construction. IsDataSupported accepts only DataNodeType.VoltageEventsGroup. So the chart follows the check state rather than the selected node. It can mix events of several records against one record's settings, and it says it has data even when no event passes the filter.

I'll switch the base class to SingleView and override Update for a single node, matching the events table. IsDataSupported will also accept VoltageEvent, so a single event node opens the view too. Even then the view shows the whole record's events, since both node types lead to the same ParentRecord.PQRecord. I'm keeping the filter that drops system events and phases above 3, as in the EN 50160 report. The node may be null, or its record may lack a PQRecord, so I'll guard both and still call DisplayEvents with an empty list to clear the chart. _containsData becomes events.Count > 0, so an empty record reports no data.

Whatever creates or registers curve views probably assumes MultipleView and needs a look, as do the concrete subclasses, which may still override multiple-view members. A test should cover several cases. A VoltageEventsGroup node and a VoltageEvent node from the same record should plot the same events. System events and phases above 3 should stay out. A null node, or a record with no events, should give _containsData false and an empty chart.